The well-known directory object identifiers go by several names for the same thing. The web interface configuration container is called WebInterfaceConfigsContainer in some places and WebInterfaceConfigurationsContainer in others. Callers should use one consistent set of names so lookups are predictable and easy to find.

The WebConfigurationRequestsHandler looks up the web interface configuration container through GetWellKnownObjectAsync in two places. One is the initial-request branch that loads the built-in configuration. The other is the GetConfigContainer helper. Both pass WellKnownDirectoryObject.WebInterfaceConfigsContainer. Elsewhere the same container is requested as WebInterfaceConfigurationsContainer, and the other well-known members have the same kind of drift: RootDSE, ReportContainer versus ReportsContainer, ServiceApprovalRequestsContainer. The enum is being consolidated onto one naming scheme. For this container that name is WebUIConfigurationContainer, matching the WebUIConfigurationCacheItem and provider classes.

I could keep the old member as an alias, but then the inconsistency stays. So I am switching both call sites here to WebUIConfigurationContainer. The other call sites move in step: RootDSE becomes BackendRootDse, the report containers become Reports, and approval requests become ApprovalRequests. The behaviour of the handler should not change, including the not-found handling around the built-in config. I still need to search the project for any remaining references to the old names so the build stays clean. A test that resolves the container on both the initial path and through GetConfigContainer, and gets the same object as the cache item, would pin this down.